The lightning trail emitter still asks for trail layers by the old names Lash, Tendril and Cast. The core gameplay layer set probably no longer uses those names, so the emitter is likely out of step with it. The main bolt, the backward tendrils and the tip forks should each get the look meant for their role: core, secondary and fragment. That keeps the trail's visual layering right.

Today the emitter builds three kinds of arcs, and each one calls SpecFor with a LightningTrailLayer value. The main bolt, held in the variable `core`, asks for Lash with coreLength and scale. The tendrils, thrown backward in a cone, ask for Tendril with length and burstScale. The forks off the tip direction ask for Cast. I expect the core enum now names its layers Core, Secondary and Fragment, so these references need to line up with it. The names I pick must match what SpecFor maps. Otherwise a bolt could get another layer's thickness or lifetime, or the code won't build at all.

I'm only changing which enum value each call asks for. The length and scale arguments stay as they are, and so does the Spawn call around each one. I'm not adding aliases to the enum. Old names kept beside new ones would blur which layer is the real one. The mapping is Lash to Core for the main bolt, Tendril to Secondary for the tendrils, and Cast to Fragment for the forks. The old name Cast fit the forks poorly, and Fragment fits them better. I still need to search for any other uses of the old names. A test should check that SpecFor gives a different spec for each of the three layers.